Saving a model deletes the existing file before writing the new one. If building the save script fails partway, the user's previously saved model is gone. A failed save should leave the last good file intact. Separately, the tables panel sizing misbehaves when the model has no tables.

Right now the save routine calls File.Delete on filePath first and then opens an SQLite connection straight onto that path to write the model. Any exception in between, for example when a table's original snapshot is missing and the script can't be built, leaves the user with no file at all, or a half-written one. I'll write to a sibling path, filePath plus ".tmp". I delete that leftover first, then swap it in with a delete and a move only after the connection block completes. Keeping it beside the original means the move stays on the same folder rather than crossing drives. A test should save successfully, then force a failing save to the same path, and check that reopening still gives the first model.

In the resize logic, maxX and maxY start at int.MinValue. With no tables nothing raises them, so the margin arithmetic probably goes wrong. Starting them at 0 should give an empty AutoScrollMargin for an empty panel, and a test can assert exactly that.